The test host's "hit" command can only make the ball touch an object found by name. Tests can't aim at numbered standing pins, can't have something other than the ball do the touching (a pin falling into the pit), and can't end a contact. All three are needed to script coin, gutter, flame-ball and pit scenarios.

Today "hit" calls EngineHost.Contact with the ball's BallObj and whatever Find(arg) returns. Find only resolves active objects by name through GameObject.Find, so pins are awkward to address. A scenario like "pin 2 drops into RemoveBall" can't be expressed at all, and nothing ever sends a contact exit. I want a small resolver that treats a numeric word as a standing pin, indexed 1-based into PinManager.GetPinEnable(), and falls back to Find for anything else. It throws an ArgumentException when the array is null, the number is out of range, or that slot is null, so a test that names a broken pin fails loudly instead of silently touching nothing.

"hit" gains an optional first operand. With three or more words, w[1] is the toucher and the last word is the target. Otherwise the ball touches the target as before. A new "leave" command calls EngineHost.ContactExit for the ball and then steps. Tests should check that a coin counts once, that the gutter and pit end the throw, and that a flame ball breaks a touched pin later.